The "Add Multiple Items" wizard test only checks what the import produces. It says nothing about how the first page looks. The wizard's window title could drift away from its resource name, or the folder's Browse button could slide away from the import-directory box, and the test would still pass. I want both of these checked so layout or resource regressions get caught.

Right now the test hooks the shown wizard through ProjectFixture.WhenShown<WizardBatchAddItems>. It nests handlers for the item-type page and the later pages, fills each one and presses Next. After the UI closes it asserts that there are no batch errors, that the workspace item count grew by two, and that the added items are right. Nothing looks at the host form itself.

I'll capture two facts inside the outer WhenShown callback, while the form is alive on the UI thread. The first is source.Text. The second is the absolute vertical distance between the "buttonBrowse" button and the "textBoxImportDirectory" text box, found with the existing named<T> helper. I'll store them in locals and assert outside the Ui delegate, after dispose. Putting the asserts there keeps a failure from throwing on the UI thread and breaking the wizard flow. The title should equal "Add Multiple Items". The offset should fall in the range 0 to 10, so the button counts as beside the box. I'll start the offset at -1 so that a callback that never runs fails the range check instead of passing silently. I'm using a tolerance rather than exact equality because small alignment differences between the two controls are normal.